Registering a project with the solution model is done twice. The project-opened event handler and the solution's project refresh each read the project GUID and automation object from the hierarchy on their own. Both paths should register a project the same way, so that a fix to one path also fixes the other.

Right now the event handler, when theSolution is not null, asks pHierarchy for VSHPROPID_ProjectIDGuid and VSHPROPID_ExtObject on the root item. It then passes the GUID string and the object, cast as EnvDTE.Project, to theSolution.AddProject. The solution's enumeration loop does the same reads with raw numbers. The two copies can drift apart. I'll add an AddProject overload on the solution that takes an IVsHierarchy and does the reads in one place. Then this handler and the loop both call it.

The null-cast edge case stays as it is. If the extension object isn't an EnvDTE Project, the two-argument AddProject reads Kind on null and throws. Here the surrounding catch handles that; in the loop it stops enumeration. Other callers of the two-argument AddProject probably need a look too. A test should confirm both paths produce the same GUID key for the same hierarchy.